The print/export code in WPFSqliteDemo.PrintExport builds a FlowDocument table from a DataGrid, but its local variables have cryptic names: rg, tr1 and tr2. A reader has to trace how each is used to learn which row is the header and which rows hold data. Rename them so the code states its intent, making the export routine easier to read and maintain. The generated document, its styles and the header and data contents must stay exactly as they are.

The method builds a Table styled with borderedTable and a single TableRowGroup named "tableRowGroup". It creates one bold, light-gray TableRow and fills it with each DataGridTextColumn header. Then, for every item in dataGrid.Items, it creates another TableRow. That row gets one cell per column, holding the text of the TextBlock inside each DataGridCell from GetCell, or an empty Run when no cell comes back. The local names rg, tr1 and tr2 are abbreviations that say nothing about these roles. tr1 versus tr2 in particular looks like a sequence rather than header versus data.

I'm renaming them to rowGroup, headerRow and dataRow, because those names state each variable's role directly. I considered adding comments instead, but comments drift and the abbreviations would still be cryptic at every use. Extracting helper methods would also be a larger change than a readability fix needs. The object's Name property stays "tableRowGroup". That is a string value, not the C# identifier, and other code might look the group up by it, so it must not change.

The renames are local to this method, so nothing else in the project has to change. I'll still check that no other variable in the enclosing scope is already called rowGroup, headerRow or dataRow, since that would clash. Behaviour should be identical. A test, or a quick print preview, should confirm three things: the table still has one row group, the first row is the bold, gray header with the column titles, and there is one data row per grid item with blank cells where GetCell returns nothing.